The code that launches the Python helper carries leftover clutter. It builds a `Process` object that is never used, wraps the argument string in a format call that does nothing, and names the process it actually uses `process2`. This makes the launch logic harder to read and maintain. The cleanup should not change what the helper does.

Right now the method builds `argms`, passes it through `string.Format("{0}", argms)`, which returns the same string, and then creates a `Process` named `process` and sets its `StartInfo`. That object is never started or disposed. The real work runs through `Process.Start(start)`, held as `process2` inside a `using` block that drains standard error asynchronously and reads standard output to the end. The unused object is dead weight and may hold a handle until it is finalized. The `2` suffix only exists because the good name was already taken.

I'll assign `argms` directly, drop the unused construction, and rename `process2` to `process` throughout the `using` block. The redirect settings, the stderr drain and the read order all stay as they are. The sibling file has the same pattern (`process1`, plus the `plugin_EXE_PROCESS` launchers), so I'll tidy it the same way. Because output doesn't change, a test only needs to confirm that the script's stdout still comes back unchanged.